When stamp text mixes plain text with inline elements, every text node is trimmed, so words next to an inline element run together unless the XML author adds spacing in the markup. Whitespace at the edge of a text node should act as a word separator in the rendered text.

In the loop over child nodes, each XText value is trimmed before the [DATA] and [NR] placeholders are handled, and the result is appended to text directly. Any leading or trailing whitespace in the markup is lost. So "Order <b>123</b> shipped" renders with the words glued to the element's content. The existing comment even says spacing has to come from the markup, but trimming throws that spacing away. I keep the untrimmed value as raw and use it only to decide on separators. The placeholder logic still runs on the trimmed value.

A leading space goes in only if raw starts with whitespace, text is not empty, and text does not already end in whitespace. That avoids doubled spaces and a space at the very start. A trailing space goes in only when value is non-empty after the replacements and raw ends in whitespace. A node that is all whitespace, or empty once placeholders are removed, adds no trailing space. I could collapse whitespace instead of trimming, but that would change how interior spacing is treated, so I leave it alone. Tests should cover text, then an element, then text, with spaces; whitespace-only nodes; and a removed [NR] at a node edge. The result can now end in a space, so I still need to check whether callers trim the final string.